Formatting the dynamic view of a boxed value throws a NullReferenceException when the value's type has a write-only property. For example, a structure with a public field A and a write-only property B should format as "{A=5}" and leave B out. Separately, generic type names that carry a nested-type part after the arity, with no "[" following it, lose that nested-type part when they are rendered. Both should work.

The formatter walks t.GetProperties() and calls p.GetGetMethod(). For a write-only property that returns Nothing, and the very next check, m.IsStatic, throws. Guarding with m IsNot Nothing at the front of the existing AndAlso chain is the smallest fix. Because AndAlso short-circuits, the remaining checks stay as they are, and a property with no public getter is simply skipped, just as indexed ones already are. A test should box a structure that has a public field and a write-only property, then assert that the Formatted() output of its dynamic view is exactly "{A=5}".

In the generic-name code, suffix is filled only when InStr finds a "[" after the arity. A name such as Outer`1+Inner with no bracket list therefore drops "+Inner". I'll take Mid(name, i) when p is 0, and still turn "+" into ".". The comment above that block has to change to say the nested part runs up to any "[", not only up to one that is present.